The scene test classes (viewer, card, tour and editor) each repeat the same setup and cleanup. Each one resets the host, routes its output into a log, points the persistent paths at a temporary folder, writes the content server config, and later undoes all of it. They also each copy small helpers such as Do, Screen and Label. I want that shared once so the suites cannot drift apart and new scene tests are quick to write.

Right now ViewerTests implements IDisposable itself. Its constructor calls Host.Reset, swaps Host.Out for a StringWriter log, calls Scenes.SetPaths on a fresh temp folder and keeps the config path that content.WriteConfig returns. Dispose restores the host, clears AndroidJavaObject.InstalledPackages, disposes the ContentFixture and deletes the folder. CardTests, TourTests and EditorTests do the same with small differences: the folder prefix, whether config is kept, and whether the log is readonly or, in EditorTests, called hostOut. I'm pulling this into an abstract SceneTest base that has protected folder, content, config and log, a virtual Dispose, a virtual Do, and the static Screen and Label helpers. A shared fixture type isn't a good fit, because the host and scene state are meant to be fresh for each test, and a base constructor gives exactly that.

In ViewerTests only the Android package cleanup is specific, so it overrides Dispose, calls base.Dispose first, and then clears InstalledPackages. Its own Do, Screen and Label go away because the inherited ones behave the same. Do is virtual because TourTests and EditorTests wait inside it and need to override it. EditorTests has to read log instead of hostOut. The existing tests should still pass unchanged, and each temp folder should still be deleted after its test.